The payment gateway endpoints, such as creating a subaccount and validating account numbers, can be called by anyone with no sign-in. The same is true of the dashboard and reporting endpoints. Anonymous callers should be turned away with 401, and signed-in users should keep getting the results they get today.

Today the gateway test calls createsubaccount and AccountNumberVaiidation through a plain client from `_app.CreateClient()`. It expects an "ACCT_" reference back, which shows the controller serves unauthenticated requests. The dashboard and reporting tests rely on the same open access. I am requiring authentication on these controllers, so every existing call in the tests has to run through a client from `_app.SignIn()`. Otherwise the tests would start failing with 401.

In this test I sign in once and reuse that client for the subaccount creation and the validation lookups. I also pull the request body into one model, so the same payload goes first to an anonymous client and then to the signed-in one. The test should pin down two things: the anonymous POST gets exactly 401, and the authorized call still returns the "ACCT_" prefix. That way the new lock is checked without losing the existing behaviour checks.

Elsewhere, a teller posting to createsubaccount is expected to get 403. So this action probably needs a role restriction beyond plain sign-in, and the default `SignIn()` user needs a look to confirm it holds a role that is allowed to create subaccounts.